The traffic test in the game jobs suite does not reflect real play. It makes cars go back to their pool by switching off every camera, which a player never does, and it never shows the pool being reused. Now that the craft is tuned to overtake the traffic, the test should follow a real run. At the start, no car should sit in a near-miss zone or set off a close-call shot. A car should be hit by a body on the craft's own layer. A car the craft passes should return to its pool once out of view, and the traffic manager should then send pooled cars out again.

Today the test gathers the pool's cars, counts their SetActive signals and collects the pool's ObjectNotVisible reports. It starts the run, waits, and takes the last active car it finds as "first". It checks that this car moves more than 5 in half a second, then drives a body into it and expects one TrafficObjectHit. At the end it disables every Camera and expects the other on-road cars back in the pool. That last step only proves that the visibility check fires when nothing renders. It says nothing about a car the craft has left behind. Disabling the cameras also leaves the rest of the run in a state no player reaches.

The scene now gives the craft much more thrust, so it catches and passes cars that move at about 10 a second. The cameras also cull their own layers. So I can test the real path: steer the craft past a car, leave it behind out of view, and watch it return. I will reuse ScoreTests.Steer, which drives the Horizontal axis toward an offset beside the nearest car ahead until a check holds. With an offset of 7 and a check for an active car other than first, more than 10 behind the craft and above y = -1, I get a genuinely passed car. After 2.5 seconds that car should be among the returned ones. To show the pool being reused, I keep every car in a list and steer on until activated exceeds the number of cars. That can only happen if a car has been taken out again.

There are several edge cases. Cars waiting in the pool seem to sit below the road, which is probably why a y > -1 filter keeps appearing. The old "last active car" pick could land on a car that is not on the road yet. So I will step up to 300 frames until an active car above that height exists, and allow a full second for the 5-unit move. The body driven into first should be on layer 9, the layer of the craft's collider groups, so that the hit comes through the layer setup the game uses. Fly in ScoreTests moves to layer 2 for the trigger box. That helper is a separate path from this one.

The start matters as well. If a car is placed on top of the craft, the score side would count a near miss or take a close-call shot before the player has done anything. After the first two seconds I read the temporary persistent int OccupiedTrafficTriggers and expect 0. I also listen on CameraTransition for signals and expect no CaptureCameraToBuffer2. That listener adds to heard, which I need to check is declared as a string list earlier in this test.

The test should pin down five things: the empty trigger count and absent capture at start, car motion along the road, exactly one hit from the layer-9 body, a passed car reported back to the pool, and activations beyond the pool's size.